The period-transfer code in the settings window no longer builds. It still refers to the database context and the PayRollIpAddress entity through the DataBase namespace, but those types now come from AccountingDataContext. Moving data from the old period to the new one is blocked until this code compiles against the current types, with its behaviour unchanged.

Right now the transfer builds a new DataBase.Asan_dbAsan7 from ConnectionStringOld and assigns it to the shared ClassDataBaseAsan7.asan_dbAsan7, so every later read through ClassDataBaseAsan7 in this class comes from the old period. The device step later reads PayRollIpAddresses into a List<DataBase.PayRollIpAddress> and copies them through an AccountingDataContextDataContext opened on _ConnectionStringNew. The context and its entity classes no longer live under DataBase, so both references fail. ClassDataBaseAsan7 itself stays in DataBase; the other files still reach it as DataBase.ClassDataBaseAsan7.

I will write the context as plain Asan_dbAsan7 and name the row type as AccountingDataContext.PayRollIpAddress. I prefer that to switching to var or adding alias types under DataBase, because the other call sites (closing entries, message export, shortcut testing, the cyclic bill window, the Asan6-to-Asan7 converter) get the same explicit rename, and the code stays uniform. I still need to check that a using in this file makes the bare Asan_dbAsan7 name resolve. The logic must not change: the shared context is still replaced with the old-period one, and only an explicit codeconfig id of 0 stops the transfer. The check is a clean build, then a transfer run that shows the device and IP rows arrive in the new database.